The manage view reps form has several small faults. After a refused "already being managed" entry, the next row added can carry leftover rule text. Answering No to the "Proceed?" prompt can delete whichever design view is active instead of the temporary one. A single-value rule whose text merely contains "^Value" is treated as a multiple-value row. The preview ignores the zoom-with-transition setting. Clicking into the second value box selects text in the first box. Each should behave as the user expects.

The add-row path builds its attribute text in AttrStringBuilder before it checks AddMultipleClashCheck. When the check finds a clash, the user gets a MsgBox and the sub exits, but the builder keeps what was appended so far. It is probably a form-level field, so that partial text carries into the next successful add and produces a broken row. This happens in both the multiple-value branch and the single-value branch. I'll clear the builder just before each early Exit Sub. Clearing it at the top of the routine would also work, but the cleanup belongs on the path that leaves it dirty.

In the run confirmation, a No calls oMgr.ActiveDesignViewRepresentation.Delete(). That relies on the temporary work-in-progress rep being the active one. If something else is active, such as the user's own rep or one the Inventor API refuses to delete, we either destroy the wrong rep or throw. The name of the temporary rep is already known as WIPViewRepName, so I'll delete oViewReps.Item(WIPViewRepName) instead. I'll wrap that call in an empty Try, because the rep may not exist at that point and a cancel must never fail.

IsItMultipleRow uses Contains("^Value"). The fixed Cont1 marker for multiple-value rows ends in "^Value]". A single row whose user text happens to include "^Value" anywhere is therefore misclassified, and it is then handled by the wrong branch during clash checks and updates. EndsWith("^Value]") matches the marker exactly, so I'll use that and update the doc comment to name the full ending. I also need to check that every place that writes the marker really puts the closing bracket last. Otherwise genuine multiple rows would stop being recognised.

The play-through button builds PlayThroughForm without the zoomWithTransition setting the form already holds, so the preview cannot honour it. The constructor gains a zoomWithTransitionInput parameter and stores it, and this call site passes the value through. Any other callers of that constructor will need the extra argument.

The Enter, Leave and Click handlers are wired to both TextValueEntry1 and TextValueEntry2, but their bodies only touch TextValueEntry1. Focusing the second box therefore selects all of the first box's text and flips its HideSelection. Using sender fixes this for both boxes. Because sender is typed Object, this depends on late binding being allowed in the file. That is probably the case, but I still need to confirm it. A DirectCast to TextBox would be the stricter choice if it is not.

Related fixes elsewhere belong in the same pass. The virtual-occurrence "does not exist" check compares against Cont1 rather than Val1. Multiple-value matching respects IgnoreCase. Creation runs when ListVRALL has entries, not only ListVRUpdate. Tests should pin down several cases. A clash refusal followed by a valid add must store clean attribute text. Pressing No must remove only the temporary rep and leave the active rep intact. A single rule with a value containing "^Value" must stay single. Case-insensitive multiple rules must match differently cased property values. Focusing TextValueEntry2 must select its own text.